Member access on a nullable variable does not resolve. For a variable declared as a nullable int, looking up `n.HasValue` finds nothing, because the resolver treats the nullable as if it were its underlying `int`. Members such as `HasValue` should resolve on the nullable type itself. Without this, navigation and completion break for ordinary nullable code.

A nullable type reference is modelled as a TypeReferenceExpression with TypeReferenceType.Nullable that wraps an element type, so HasElementType is true. In the type-resolution path, any reference with an element type gets unwrapped through GetElementType and ResolveElementType. So `int?` collapses to `int`, and `HasValue` is then searched on the wrong type. IsComplexPointer makes the same mistake from a second direction. It counts every element-typed reference other than Property and Array as pointer-like, which sends member access through the pointed-to type. Nullable needs to join those exceptions there. In the resolution path it also needs to skip the unwrap when IsNullable is set. Both spots have to change, because fixing only one would probably still route the lookup to `int`. I'm excluding Nullable specifically, not reworking how element types are handled in general, so that pointers and other element-typed references behave exactly as before. The doc comment on IsComplexPointer should list nullable next to property and array.

The test should declare a variable `n` of a nullable int and check that FindFirstDeclaration on `n.HasValue` returns a declaration named `HasValue`. The existing lookups, such as `Radius` on `c`, should keep passing.